When a PDF page is rendered to a bitmap, the rectangle handed back with the image does not describe the area that was actually rendered. The bitmap comes from the page's trim box, but callers receive a different rectangle, so anything that positions or scales the image from it can be wrong. The returned rectangle should match the rendered region. A little nearby cleanup of redundant code is also welcome.

In the rendering method, the bitmap is produced by calling GetBitMap(pdfPage, trimBox), converted with FromBitmap, and wrapped by CreateGdiBitmap. The tuple it returns, however, pairs that image with (FS_RECTF)rectangle, a separate value cast to FS_RECTF. The image and its rectangle can therefore describe different areas. Any caller that relies on the rectangle to place, crop or scale the bitmap works from bounds that were never rendered. The fix is to return trimBox, the same FS_RECTF used for rendering, so the pair is consistent by construction. I prefer this to adjusting the rendering to match rectangle, because the trim box is the region the bitmap really represents. Returning trimBox also needs no cast.

I still need to check the callers of this method. Any that compensated for the mismatch would now be off. A page whose trim box differs from rectangle is the case where behaviour visibly changes. A test should render such a page and assert that the returned rectangle equals the trim box, with the bitmap's size in proportion to it at _dpi.

While I'm here I'm tidying things that don't change behaviour. ConvertToPdfRect and CreateCalibri can return their values directly instead of through a temporary. The (double) casts around page.BleedBox.Height / 72 and page.BleedBox.Width / 72 apply only after the division, so they add nothing. If the parameters of GetBitMapSource take double, dropping them changes nothing.